When writing a channel's capacity values into the new record fails partway, for example on a missing CapN column or a bad value, the error handling reacts as if no row had been started. The half-filled new row should be cancelled cleanly instead.

Right now the loop that copies CapArray into the Cap1, Cap2, … fields uses iStep as its counter, and iStep only gets set to 3 after the loop ends. The catch block probably decides what to clean up based on iStep. If an exception fires inside the loop, iStep holds whatever loop index it had reached, not 3. So the catch probably takes a path meant for an earlier stage and never cancels the pending row.

I'll set iStep to 3 before the loop and give the loop its own local counter, iCap. That keeps iStep at 3 from that point through Update. The bound stays 0 to UBound(CapArray, 1) - 1, and the field naming stays iCap + 1, so what gets written doesn't change. I still need to check the catch block to confirm that step 3 means "cancel the new row". A test should force a failure on one Cap field and check that the new row is cancelled.